The card-draw window reads and writes the player's telephone-fare total through an unclear, unnamed member of the player object, not the player model's own telephone-fare field. The limit check and the award should both use that same field, matching the other reworked windows.

Right now the draw path checks whether a telephone-fare card was rolled. If so, it compares `Global.Instance.newPlayer.ࢪ.coy` against `GetGlobalVarInt("GetTelephoneLimit")` with a strict greater-than, and when the total is over the limit it rerolls `randomValue` with `Random.Range(0, 1000000)`. The award branch adds `kaPai.hoa` to that same unclear member and shows the "获得花费" message. The player data model is being reorganized: other windows move from `danMuStateData` to `danMuAttrib` and from `RedPacketActivity` to `activityAttribute`. This window has to follow, or it keeps pointing at a member the model no longer has.

I'll read and write the player's `telephoneFare` directly, the same way the other windows now use the model's own fields, rather than keep a forwarding accessor. The read and the write must hit the same field, or the limit stops tracking what was awarded. The comparison stays strict, so a player exactly at the limit can still get fare. Any other code that still uses the old member probably needs a look too. A test should pin two things: over the limit, a telephone card triggers the reroll; after an award, `telephoneFare` goes up by exactly `hoa`.